The pipe cost item class and the loader around it carry some clumsy, repetitive code. The comparison method casts its argument to NewPipeCostItem again for every field it compares. The constructor writes its 0.001 substitution as a cast. Nearby loader code repeats conditions and keys and uses temporaries it doesn't need. Tidy this up so the code reads cleanly. Sorting order, duplicate detection and all other behaviour must stay exactly as they are.

In NewPipeCostItem, CompareTo checks `obj is NewPipeCostItem` and then casts obj again on each of its five key comparisons. Those keys are diameter, roughness, unit cost, material id and option group id. The constructor turns a zero diameter or roughness into `(float)0.001`. I want a pattern match that binds `other` once and compares its fields directly. I also want the literal written as `0.001f`. Both forms give the same float value, and the pattern match is true in exactly the cases where the old `is` check was, null included. So the path for other types, which throws, is still reached exactly as before. The order of the keys stays the same, so rows still come out grouped by diameter first, and an item given 0 still collides with one given 0.001.

The loader file has similar clutter, and I'm cleaning it up alongside. The option-group guard tests `optionGroupId > 0` and then `optionGroupId != 0`, and the second test can never fail. The user-defined boundary setting code builds its key and then calls KeyForUserDefinedBoundarySetting a second time to add it, so the existing key should be reused. A few getters store a value in a local only to return it on the next line. None of this should change results. The useful test is sorting a mixed list of cost items, including zero and 0.001 entries, and checking that the order and duplicate detection are the same as before. CompareTo should still throw for null and for foreign types.